In the code that decodes sensor replies, several names say something other than what they hold. The local that holds the sensor wear byte is called VERSION_MAJ, as if it were a firmware major version. The name y is used both for a received Modbus frame and for the channel index in ChargeInfoCapteur. This makes the wear logic and the per-channel download code easy to misread. I want these values renamed to say what they are, in French like the neighbouring names, with behaviour exactly as it is today.

Today the frame decoder declares a byte named VERSION_MAJ. Its only use is to hold the wear byte. For the 0x13 reply it takes data[20], and for RSP_CMD_REF it takes data[27]. When the byte is 128 or more, it becomes d = (b − 128) / 127 × 100, and the code computes v = 100 − Convert.ToInt32(d). The code sits inside a region called Viellissement, and the comments all talk about wear. Nothing here relates to a version number. Someone reading VERSION_MAJ >= 128 could easily think it is a firmware-version gate. I will rename it usure, which is the French for wear. That matches trame, donnees and the region name.

The letter y is overloaded. In RecepDataMODBUS it is the byte[] copy of trameRecept that goes to ModbusUart.DecodeTrame. In DecodeTrame it is the frame whose length, slave byte, function byte and CRC are checked. In ChargeInfoCapteur it is an int channel index. That index picks the ParaName and ParaUnit column, labels the "Mesure n°" line, sets ParaCount to y + 1, and gates the CSV export on y == 4. One letter standing for a frame in one place and a column in another is the confusing part. I will name the frame trame, in both RecepDataMODBUS and DecodeTrame, and the channel index cmp.

I considered giving each reply case its own local, one wear byte for 0x13 and one for RSP_CMD_REF, rather than one shared variable. That would change the structure, not just the naming, and both cases use the same formula. So I keep the single byte declared at the top of the method and only rename it. I also leave the duplicated wear arithmetic alone. The 0x13 branch keeps its redundant <= 255 check, and the RSP_CMD_REF branch keeps its lower-bound-only check. Both still give the same result for every byte value. Folding them together belongs in a separate change.

Nothing that runs should change, because each rename stays within its own scope. DecodeTrame's parameter and ChargeInfoCapteur's parameter are positional at the call sites I know of. But C# lets callers use named arguments, so I still need to search for any y: calls, which would stop compiling. The comments that mention y also need the new name. That covers the note that ListNomUART is rebuilt for columns 0..y and the note that the export runs only on the last channel. Otherwise they would describe a variable that no longer exists. The ListNomUART comment grows longer and needs rewrapping. The other i, len and AddDec locals are fine as they are.

There are a few edge cases to keep stable. DecodeTrame must still return early when the frame is shorter than 3 bytes or shorter than 5 + trame[2]. It must still reset GartenexUart.NmbRX before the slave, function and CRC checks. It must still copy trame[2] bytes starting at offset 3. ChargeInfoCapteur must still write to the datamemDDP file in append mode, and it must still use Dates[i − 1] as the download date.

A test should pin down the wear mapping through both reply paths. A wear byte of 192 should give 50. A byte of 128 should give 100 − 0 = 100. A byte of 255 should give 0. Bytes below 128 should leave the wear value untouched. For ChargeInfoCapteur, calling it with cmp from 0 to 4 should leave ParaCount at cmp + 1 after each call. The CSV export should happen only when cmp is 4 and either bytes 22 and 23 are both 255 or NbRecords is at least 2880. A frame with a bad CRC passed through RecepDataMODBUS should still be ignored.